The theme editor's property grid has a right-click menu with a Reset entry, and no test covers it. A user who resets one property there should see only that property go back to its default. When the theme is saved, that value should be gone from the file, and every other customisation on the same control should stay. Without a check, a stray screen-wide reset or save could go unnoticed.

The current test saves a "Mine" theme that overrides btnOk's Text and BackColor and lblTitle's Text. It selects Text and resets it through the form's miResetOne item. Then it presses miOK and expects the whole screen back at defaults, with "Okay", "Heading" and "Black" all missing from the saved XML. That mixes two things. It never touches the grid's own context menu, which is where users actually reset a property. I want a test that pins only the single-property path.

I'll drop lblTitle and the miOK step. After Select(pf, "Text"), I'll find the item whose text is "Reset" in the grid's ContextMenuStrip and click it. Then I'll assert that btnOk.Text is "OK" again and BackColor is still black. After miSave, the XML should not contain "Okay" but should still contain "Black". Reaching the grid needs a PGrid() accessor on PropertyForm. I still need to confirm that it exists and that the menu really labels the item "Reset", because Single() throws if there isn't exactly one match. The test should still close the form at the end.